When TR1 cannot measure the inverter voltage, it leaves Vin at -1, and TR2 still goes on to compute the gain from that value. The gain check should instead report a MethodError stating that the inverter voltage was not measured, not a meaningless pass or fail.

ValidateTR1 hands back MeasuredVin, and on a MethodError path that value is -1. The caller runs ValidateTR2 whenever ValidateTR1 returns without throwing, and the comment above that call even notes that TR2 can divide by the -1. Inside ValidateTR2 there is already an early exit: when power control has not stabilized, it sets MethodError with a description and returns. There is no such guard for the voltage, so a failed TR1 measurement flows straight into the gain math and gives a misleading result.

I'll add a second guard right after the stabilization one. It will check MeasuredVin < 0, set TestResult.MethodError with a description saying the inverter voltage was not measured, and return. It follows the same pattern as the existing guard. I'm testing for less than zero, not equal to -1, so any negative sentinel is caught. Skipping TR2 in the caller whenever TR1 errors would be the other option, but it would leave subTest_2 with no explanation. I'll also change the comment at the call site. A test should feed MeasuredVin = -1 and check that TR2 ends as MethodError with this description and never reaches the gain calculation.